The hard-mode test only checks that food and water drain twice as fast. Hard mode is also supposed to make the player take double damage, and nothing verifies that. Extend the hard-mode test so a regression in damage scaling gets caught.

Today HardModeDrainsTwiceAsFast starts a new game from the main menu and waits 60 seconds. It then asserts that food dropped by roughly 4 and water by roughly 6, which is double the normal drain. Damage in hard mode isn't exercised at all, so if the doubling of incoming damage broke, no test would notice. Writing a separate test would repeat the whole menu-click setup. It's cheaper to extend this one, and its name should say it covers hurting as well as draining.

After the drain checks, I'll call Stats.TakeDamage with a CDamage of 10 whose source is a fresh GameObject named "Zombie". Then I'll read the Text on CanvasPlayer/Stats/StatsText and expect exactly "- 20 ". That pins the doubled amount and the on-screen formatting, including the trailing space. The exact string format still needs a look against the stats display code so the assertion isn't brittle for the wrong reason.